The remaining-time display on the main list only updates for one item per container child, namely the item whose index matches the child's index, so most items show stale times. Every item under each child should show the current type and remaining time from that child's data entry.

Right now the loop over container children takes the i-th child, collects its CMainItem components with GetComponentsInChildren, and then refreshes only Item[i], and only if i is less than Item.Length. So for child 0 only the first item updates, for child 1 only the second, and so on. Children with fewer than i+1 items are skipped entirely. That coupling of the child index to the item index looks like a mistake: the data entry belongs to the child, not to one item slot inside it.

I'll loop j over all of Item and call setTime on each non-null Item[j] with data[i].m_iType and data[i].m_sRemainimgTime. Every item under a child then gets the same data[i]. The requirement that data has at least as many entries as the refreshed children does not change. The comment needs updating to match. A test should use a child with several items, and a child whose item count is at or below its own index. It should check that every item receives data[i].